Unity QC export does not work for the DiasorinXL and Alinity interfaces. Both drivers contain code to build Unity QC records, but enabling the per-interface Unity QC settings has no effect: no Unity file is ever written when these analyzers send quality-control messages. The health monitor's count of Unity files created today also never moves. Labs that rely on Unity for QC review need a file written for each QC message. The file must honour the configured output path, field order, separator and append/replace setting, and each write must be counted in the monitor.

Today `InterfaceRunner` builds the middleware and LIS repositories and then picks an ASTM or HL7 driver by `AnalyzerType`. It never creates a `UnityQcService`. `DiasorinXLDriver` and `AlinityDriver` each declare a non-nullable `_unityQc` field, but their constructors never assign it. Their QC processing paths also never call the Unity extraction helpers. So no records are queued and nothing is ever written. If the helper were reached, `_unityQc.AddQcRecord` would hit a null. When the runner sees a QC message, all it does is `Monitor.RegisterQcResult()`.

The runner is the right owner of the service. It already has the interface config, the alias and the health monitor. It also knows, after the driver returns, whether the message was quality control. I'll construct one `UnityQcService` only when `config.UnityQc?.Enabled == true`, passing `config.UnityQc` and `config.AnalyzerAlias`. The service constructor has to accept `UnityQcInterfaceConfig` rather than the older `UnityQcConfig`, so that it reads the same per-interface section users edit. The same instance goes into the DiasorinXL and Alinity constructors as a new optional trailing parameter that defaults to null. That way the Architect, Vitros and Cobas5800 constructions stay as they are.

I considered letting each driver flush its own queue after extraction. The drivers can't touch the monitor, though, and counting would then be spread across two drivers. Instead the drivers only queue. DiasorinXL calls `ExtractUnityQcDiasorin` after the per-result loop, and Alinity calls `ExtractAndQueueUnityQcAlinity` once `isQc` is known, both guarded by `_unityQc?.IsEnabled`. The runner flushes in one place. A small private `RegisterQcAsync` replaces the bare monitor call in both the ASTM and the HL7 handlers. It registers the QC result, returns early if there is no service, and otherwise awaits `FlushAsync` and calls `Monitor.RegisterUnityFileCreated()`. The driver fields become nullable and the `AddQcRecord` calls use `?.` so that drivers built without a service stay harmless.

On timing: in the HL7 path the flush happens after `e.RespondAsync(reply)`, so the analyzer's acknowledgement is not held up by file I/O. In the ASTM path it runs before the frames are returned. Both calls sit inside the existing try blocks, so a failing flush goes through the handlers' existing catch paths. What those catch blocks do then still needs a look. With the feature disabled, `_unityQc` is null, so nothing is flushed and the Unity counter stays unchanged. The file counter is bumped after every flush once the service exists. That is probably fine because extraction runs on every QC message, but it is worth checking that a QC message yielding no records doesn't inflate the count.

Besides the runner, the service constructor signature, the two driver constructors and fields, and the extraction call sites all have to change. The `using ZalneVo.Core.Services.Unity` import is needed here for the new field type.

Tests should run end to end through the runner. For DiasorinXL, send a serial QC message with `FieldSeparator = ";"`. Assert the exact line in `<alias>_<yyyyMMdd>.txt` under the configured output path. Then wait for the snapshot to show one QC result and one Unity file today. For Alinity over HL7 TCP, use a custom `FieldOrder` with `AppendToExisting = false`. Check the written line, then confirm that a second QC message replaces the file rather than appending to it.